The SDL helper class is hard to read and has a misleading API. It exposes `LockSurface`, which does not lock anything; it only copies the surface header into a managed struct. It duplicates `GetSurface` exactly, so callers can't tell which one to use. Local names are also confusing: `surfoto` for the surface struct, `r` for a rectangle beside `r1` for the red channel in `DrawRect`, and a throwaway `hwndTemp` in the topmost-window helper. I want one clearly named way to read a surface header and clearer local names, with behaviour unchanged.

Right now there are two public static methods that do the same thing: `LockSurface(IntPtr)` and `GetSurface(IntPtr)` both return `Marshal.PtrToStructure` of the pointer as an `SDL.SDL_Surface`. The doc comment on `LockSurface` admits the name is wrong ("Despite the name…"). The method never calls `SDL_LockSurface`. The bitmap-to-texture routine does the real lock itself and then calls `LockSurface` to get the `pixels` pointer. A reader could easily think the surface gets locked twice, or that the helper locks and must be paired with an unlock.

The real cause is the duplication. `GetSurface` already names the operation correctly, so I'll keep it and delete `LockSurface`. I'll move the existing summary onto `GetSurface` and drop the "Despite the name" part, keeping the warning that the `pixels` pointer is valid only while the surface lives. I considered keeping `LockSurface` as an obsolete forwarder. But it is public, and the project probably has no outside consumers; I still need to search the solution for any other callers of `LockSurface` and switch them to `GetSurface` before removing it. I'm not making `LockSurface` actually lock, because that would change behaviour and conflict with the explicit `SDL_LockSurface` call already made in the conversion routine.

The rest is renaming locals. In the conversion routine, `surfoto` becomes `surface`. In `DrawRect`, the `SDL_Rect` becomes `sdlRect` and the red byte becomes `r`, so the four channel bytes read r, g, b, a consistently. I have to keep the masks and shifts exactly as they are: red from `0x00FF0000 >> 16`, alpha from `0xFF000000 >> 24`. The argument order to `SDL_SetRenderDrawColor` must stay red, green, blue, alpha, and `SDL_RenderDrawRect` must still get the rectangle by `ref`. In the topmost helper, I'll inline `hwndTemp` by passing `info.info.win.window` straight to `SetWindowPos`. The flags and zero arguments stay the same, and the comments explaining them still apply.

Edge cases are few because logic doesn't change. The copy in the conversion routine still assumes stride equals pitch, and the surface is still unlocked before the texture is created. Renaming `surfoto` doesn't touch that ordering. The channel rename is the riskiest spot: swapping which name holds the rectangle and which holds the red byte could produce a type error or a wrong colour. Because `r` now holds a byte, the compiler will catch any leftover use of it as a rectangle.

A test should pin down `DrawRect` colour decoding: give a packed ARGB value with distinct bytes and check that the render draw colour reads back in the right channels. A second test should convert a small bitmap with known pixels and compare a sampled texture or surface pixel, showing that `GetSurface` gives a usable `pixels` pointer while the surface is locked. For the topmost helper, a manual check that the window still comes to the front is enough.